After Finalize runs on the PPlayerLib event provider, it still keeps a reference to the connection point it just released, and it still keeps the sink helper list. Finalize should leave the provider in the same empty state that removing the last handler leaves it in.

Finalize walks m_aEventSinkHelpers and unadvises each helper's m_dwCookie. It then calls Marshal.ReleaseComObject on m_ConnectionPoint, but it leaves both fields pointing at their old objects. The doc comment says a null connection point means no handler is left. After Finalize that is not true: the field is non-null while the RCW behind it is already released. So a later add or remove, or a second Finalize, probably touches a dead COM object instead of seeing the empty state.

The fix is to null m_ConnectionPoint, cast to IConnectionPoint, and m_aEventSinkHelpers right after the release, inside the same guarded block and before the finally. That mirrors what the last-handler removal path probably does, which I still need to confirm. I'll reword the comment to say so. A test should call Finalize twice and then add a handler, and check there is no failure on the released object.